When the worker pool gets more work items than it has threads, only the first thread-count items run and the rest are silently dropped. Every submitted item should run before the call returns, whatever the batch size, so callers never lose work.

Right now the dispatch method sets workCount to Math.Min(work.Count, workers.Length). It resets completedCount and allDoneEvent, copies that many items into workItems, signals each matching workEvent, then waits on allDoneEvent. Anything past the thread count is never assigned, and the comment even says so: with 4 threads and 6 items, items 4 and 5 never run. The cause is that there is one slot per worker and only one round of dispatch.

I'll loop over the input in chunks of workers.Length. Each chunk resets the counter and the event, fills the slots with work[start + i], signals, and waits before the next chunk reuses the slots. That keeps the pool free of allocations and keeps the existing reset-before-signal ordering. A shared queue that workers pull from would need new synchronization. The last chunk may be partial, which Math.Min(work.Count - start, workers.Length) covers, and an empty list still returns early. A test should submit more items than threads, including a count that isn't a multiple of the thread count, and check that each item runs exactly once.